The settings-loading code for phrases, advanced and transport agent settings is cluttered: each method stores the loaded result in a temporary local only to return it on the next line. Elsewhere a transport-agent loader is misleadingly named as if it loaded advanced settings. Tidy this up for readability, with no behaviour change.

Each loader method here builds a CSettingsLoaderT for its settings type from the matching file name on m_config. It then calls Load into a local named settings and returns that local right away, inside a try whose catch handles the Exception. The local adds nothing: it is never inspected, logged or changed. So I return contSettingsLoader.Load() directly in the PhrasesSettings, AdvancedSettings and TransportAgentSettings paths. The exception handling stays as it is, since Load still runs inside the same try. Returning inside the try keeps the catch covering any failure from Load, so errors are handled exactly as before.

In the engine code that syncs transport agent settings from other servers, the loader is called objLoaderAdvanced even though it is typed for TransportAgentSettings and points at SettingsFileNameTransportAgent. That name is probably a copy-paste leftover and invites confusion with the advanced-settings loader. I rename it to objLoaderTransportAgent in both its Load call and its Store call. This is pure refactoring, so existing tests of loading and storing should pass unchanged. A quick check that each method still returns the loaded object is enough.